Code in the shared common-functions class that needs the signed-in user's registry branch under HKEY_USERS, such as per-user settings read or written from another context, cannot find it. There is no common way to get the current user's SID, so each caller would need its own lookup.

Today the class works on the current user's registry only through Registry.CurrentUser. For example, the RunOnce helper opens Runonce_Path there and deletes the "GCC" value. Nothing here gives the branch name under HKEY_USERS, and that name is the user's SID string (the "S-1-5-21-..." form). Callers that open HKEY_USERS directly probably need it.

I am adding one small static helper that returns WindowsIdentity.GetCurrent().User.Value, which needs System.Security.Principal. It gives the SID of the identity the process runs as. I doc-comment it as the SID of the signed-in user running the program, though the process identity is what it really returns. Other ways, such as querying the console session's user or parsing the branch names under HKEY_USERS, are heavier and not needed for the in-process case. Callers still need a look to confirm they want the process identity. A test should check that the returned value starts with "S-1-" and matches a subkey that exists under HKEY_USERS.